Several shop pages break or misbehave with ordinary data. Member names, real names, shop messages, questions and replies that contain angle brackets are rendered as markup instead of being shown as written. A buyer without a QQ number breaks the sales list. Products with ids above 32767 cannot be viewed or collected. The invoice line does not follow the product's invoice setting. Collecting a shop records the shop owner's name instead of the visitor's, even for anonymous visitors. These pages should show user-entered text literally, handle these cases, and behave sensibly for visitors who are not logged in.

On the product page, the rows for sales and questions concatenate `read["yx_user"]` straight into the HTML. `dis_userQQ` is fed `Convert.ToInt32(read["yx_userqq"])`, which probably fails when a buyer has no QQ stored. The product id comes from `Convert.ToInt16(Request["YX_MID"])`, and the collection parameter is a `SmallInt`, so any id past 32767 overflows. The invoice line shows "有发票" or "无发票", but it probably reads the warranty flag, so a product with warranty and no invoice shows the wrong text. The seller link to `infouser.aspx` puts the raw name into `uin`, while the shop link already escapes and lowercases it.

On the shop page, the `CollOk` branch inserts `SqlText(uin)`, the shop owner, as `YX_CollUser`, and it does so even when nobody is logged in. The `Save` branch trusts `Request.Form["maiid"]` as the author of the message. Errors in either branch are swallowed silently. The real name (`{$Hope_Tname$}`), the messages and the replies all go out unencoded. `infouser.aspx` also writes `Request["uin"]` and the real name as they are. The two reply pages echo `vipstr`, the asker, the question and the answer directly into the page.

My approach is to encode at the point of output with `Server.HtmlEncode`, not to clean the data when it is stored. Existing rows are already in the database, and the same name is legitimately used in SQL lookups and links. For links, I escape the name with the same lowercased form the shop link already uses, so both links agree. For collecting a shop and for saving a message, I take the user from the login cookie: `CH_username` for the collection and `CH_userid` for the message. If the cookie is missing, I stop with the "你还没有登陆，请登陆！" message. Failures then report "收藏失败" or "留言失败" instead of pretending the action succeeded. `dis_userQQ` takes a string, so a null QQ becomes an empty value instead of an exception. For ids, I widen the product page to Int32 throughout. Other pages still parse ids as Int16, and I leave them alone here.

There are edge cases to watch. A name like `<b>标记</b>` must survive the round trip from link to lookup: `infouser.aspx` receives the decoded name, so its query still finds the row, and only the display is encoded. The shop page pages its messages through `startnum`. I want six per page, newest first, so the seventh and oldest message appears only on the second page. I still need to confirm the current page size and ordering in the query. The reply textarea must get encoded content, or a stored `</TEXTAREA>` would close it early.

For tests, I seed a member whose login name and real name both contain markup and who has no QQ. That member sells a product with warranty but no invoice, bought it itself with contact shown, asked a question about it that has an answer, and owns a shop with six plain messages followed by one in markup. The tests assert that the raw markup never appears while the encoded forms do. They check "有保修" and "无发票". They check that the first shop page holds the markup message and 旧言2 but not 旧言1, and that `startnum=6` flips this. The member info page and both reply pages must show every field encoded.

A separate test inserts product 40000 and checks that viewing it works, the view count rises to 1, and collecting it stores a row. Afterwards it cleans up and resets `sqlite_sequence`, since other pages still take ids as Int16. The collection test gains an anonymous attempt that must be refused, and it asserts that the stored collector is the buyer. The existing seller-link assertion changes to the escaped form.